Double-clicking a symbol in the symbol list does nothing. Symbols can only be placed by dragging them onto the sketch pad. A double-clicked symbol should land in the middle of the visible pad, undoable as "Insert Symbol", just like a dropped one.

Today DraggingSymbolScreen.BeginDraggingSymbol always calls DoDragDrop on the pad. When the call comes from a double click, no mouse button is held, so no drag carries the symbol onto the pad and it is never placed. My plan is to check Control.MouseButtons. With no button down I put the symbol directly at sketchPad.VisibleCenterCoordinate through the pad's Insert, which is private today and needs to become internal. Otherwise I keep the drag path. Reusing Insert keeps one code path with the same undo point and selection behaviour, and I think that beats synthesizing a fake drop.

The test should drop one symbol at 140,70 and then call BeginDraggingSymbol with no button held. It should assert two ContainerControls, at the drop point and at the visible centre in that order, and that the undo description is "Insert Symbol". Separately, the print preview controller left on the document under Mono needs resetting before each print.